The light-sampling script and several other small scripts wrap member access in redundant casts: `((Component)this).transform`, `((Vector2)lightmapCoord).x`, `((Behaviour)this).enabled`, `((Array)GUIToShake).Length`, and similar. This makes simple Unity code hard to read and maintain. The wanted outcome is ordinary, idiomatic member access everywhere, with behaviour left exactly as it is.

In RaycastLightmap, `Update` compares the distance from `transform.position` to the player's position against `Range`. It samples only when that distance is below `Range`. `SampleLightMap` casts a ray from 5 units above the pivot. If the hit renderer has a `lightmapIndex` other than -1, it reads the lightmap pixel bilinearly at `lightmapCoord`. Every cast there is redundant: `this` is already a `MonoBehaviour`, so `transform` resolves directly, and `lightmapCoord` is already a `Vector2`. I drop the casts and keep every condition, including the negated `>=` comparison, exactly as it is.

The same cleanup applies in the sibling scripts. `renderer` and `audio` are accessed without the `Component` cast, and `enabled` without the `Behaviour` cast. `projector.enabled` loses its cast, array `.Length` loses the `Array` cast, and the `(int)` around already-integer index arithmetic goes. In RandomAudio, the `as AudioSource` goes away too. I should confirm the `audio` property already returns `AudioSource` in our Unity version.

For the `(bool)(UnityEngine.Object)` checks, I rely on Unity's implicit bool conversion. A plain `if (text)` keeps Unity's destroyed-object semantics, but only because the field is declared as a `UnityEngine.Object` subtype. I need to check that for `text` and `slider`.

No test asserts on these lines. A smoke test should confirm that sampling still happens only within `Range`, and that colours, shaking and pulsing behave as before.